The analysis and appraisal-ratio report routines set and restore the wait cursor through a bare `Cursor` name. That name is probably ambiguous or shadowed in these classes. The cursor handling should always refer to the Windows Forms cursor, so these routines build and behave the same wherever they run.

In `AnalysisEngine`, the routine sets `Cursor.Current` to the wait cursor before the work starts. It puts it back to the default at `ErrLabel`, in the `Fatal` handler and at `ErrorFound`. `AppraisalRatioReport` does the same at its start, before the validation `MsgBox`, and at `L0`, `L1` and `L2`. All of these rely on the unqualified identifier `Cursor` resolving to the Windows Forms type. Both are `Partial Friend` classes, so another part of the class, or an imported namespace or module, may introduce a `Cursor` member or type. That would make the reference ambiguous or bind it to the wrong thing, and I still need to confirm which. `Cursors` is not the problem, because `AnalysisEngine` already uses it unqualified.

The smallest fix that holds up is to fully qualify each use as `System.Windows.Forms.Cursor.Current`. Renaming whatever else claims `Cursor` could break callers I haven't checked, and a project-wide import alias would be easy to lose track of. I have to cover every assignment in both classes, including the error-path labels, so that no exit path leaves the wait cursor showing. A check should confirm that both classes compile, and that the cursor returns to default on the normal path and on each error path.